The PvP test stops once the battle scene loads. It never checks what happens when the player actually wins, so a broken result path would go unnoticed. In that path the result has to be saved, the victory text and the medal count have to appear, and the game has to return to the main menu's PvP screen with the right result and ranking. The test should carry the fight through to a win and check each of these outcomes. The battle scene also needs whatever it is missing to run that end of a PvP match.

Right now the test stops once play.Scene reads "BattleSimulator". Nothing after loading gets checked: the victory flow, the saved PvP result, the medal animation, the return to MainMenu. To reach the result screen, the battle scene probably needs the PvP and PvP-result components registered and wired up. That means InGamePVPController getting the ally and enemy positions, and the panel of InGamePVPResultAnimation getting its medal labels.

I'll end the battle without playing it out, the same way the dungeon test does. First I wait until InGameInputController is in STATE.NONE with input enabled. Then I assert both line-ups by unit ID, so the deployment is pinned before I change anything. Next I bring every living enemy to 1 health, poison it and stun it, and tap ButtonSkip so the poison finishes them. This is deterministic and avoids relying on AI choices. Every polling wait is a bounded loop over polls of 0.25 seconds, so a hang fails the test instead of stalling it.

After the win, the test needs to pin several things. BattleMiddleTextAnimation shows "VICTORIOUS". Data.LoadPvpResult() returns 1. Once InGamePVPResultAnimation has played, medalLabel reads "10". Back in MainMenu, the PVPController resultLabel reads "VICTORY" and the ranking lists "1 Bo", "2 Ana". Communicator.ShouldGoToPVP is cleared. Checking that flag guards against re-entering PvP on a loop. The fixed waits, 2 seconds after the medal animation starts and 3 seconds after MainMenu loads, let the labels settle before I read them.